Burst() in PrefabLooping carries clutter that makes it harder to read. It declares `obj` as null well before it is assigned, casts the result of Instantiate to GameObject, and reaches through `obj.gameObject` to destroy it. Tidy this up without changing behaviour. This fits the wider cleanup of redundant casts elsewhere in the project.

Right now Burst() returns early if the object is inactive. Otherwise it declares `GameObject obj = null`, offsets each axis of the position by a random value within ±positionFactor, and instantiates FXLoop there with a cast to GameObject. It then calls Destroy on `obj.gameObject` after killtime. None of that extra ceremony does anything. The null initialiser is overwritten before any read. If FXLoop is a GameObject field, the generic Instantiate probably returns GameObject already, so the cast is redundant. A GameObject's `.gameObject` is itself.

I'll declare `obj` at the point of assignment, drop the cast and pass `obj` straight to Destroy. I should confirm FXLoop's declared type first. If it's typed as Object, the cast is still needed. Behaviour stays identical: same spawn position, same rotation, same lifetime. Nothing new needs a test, but a quick play-mode check that copies still spawn and vanish after killtime would confirm it.